The shared web-service and payroll types that CALDATIX uses now live under the DraleRix namespace, not TALMEVIKShared. The web-service call code in CALDATIX still points at the old namespace. It needs to point at the new one so the project compiles and resolves these types again.

This file imports the WebService.Enums and WebService.EnumConversion namespaces from TALMEVIKShared. It also builds its clsEnumConversion through the fully qualified TALMEVIKShared name. That instance is used near strAcceptType and strContentType, probably to turn the request and response enums into media-type strings. The conversion class now sits in DraleRix.WebService.EnumConversion. It exposes GetContentTypeFromEnum and GetAcceptTypeFromEnum, which map JSON and XML to "application/json" and "application/xml" and return false otherwise. As long as this file names the old namespace, it will not build against the moved types.

The fix is a pure rename. I swap both using directives and the fully qualified declaration over to DraleRix, and the behaviour stays the same. I keep the fully qualified form rather than shortening it. That avoids a clash with the payroll clsEnumConversion, which the sibling CALDATIX files reference under DraleRix.Payroll.EnumConversion. Those sibling files need the same treatment, along with the tax-year constant, which is renamed to dtmTaxYearStart. A test should check that JSON and XML still give the same header strings, and that an unknown enum value still makes the conversion return false.